In spp_connect, the local BT_SERVICE descriptor has a name, "serene", that says nothing about what it holds. Anyone reading the SPP connection code has to work out that it is the RFCOMM/SPP service descriptor. It should get a name that states its role, and behaviour must stay exactly the same.

spp_connect builds a BT_SERVICE with the RFCOMM protocol descriptor, the SPP profile descriptor, identifier 0x0100 and a null-terminated service name. It then converts it with ToArray into the service byte array that goes to the connect call along with the device array. The local is called "serene", which is unclear and gives no hint that it is the SPP service descriptor. I'll rename it to sppService. That matches the RFCOMM and SPP constants it is filled from and sits well next to the nearby locals "device" and "service".

This is only a rename inside the method. Every assignment and the ToArray call keep the same values and order, so the bytes passed on do not change. The variable is local, so no callers are affected. I should still search the rest of the project for other uses of the same odd name that might need the same fix. A test, if one exists, should check that the serialized service bytes come out the same as before.